Opening the main menu breaks two kinds of player settings. If a volume channel has been switched "Off" in the options, the menu does not send the matching silent level to the audio mixer, so that setting is not honoured at start. Every menu start also resets movement and camera sensitivity to the defaults, wiping out what the player chose. Those defaults are also saved with a different value type from the one the options use. Off must stay off, chosen sensitivities must last, and defaults should be written only once.

At start the menu turns each stored volume into decibels as Mathf.Log10(value) * 20 and passes the result to its mixer. The volume slider stores "Off" as -200, and the log of a negative number is NaN, so an Off channel sends NaN to the mixer where it should send the -200 the slider itself sends. The sensitivity block runs whenever there is no "FirstRun" key, but nothing in it ever sets that key. So the block runs on every menu start and overwrites MovX/MovY/CamX/CamY sensitivity. It also writes those four with SetInt, while, as I understand it, the options store them and the player and camera read them as floats. That mismatch still needs a check on the reading side.

I'll put the conversion in one small helper used by all three mixers. It returns -200 unchanged when the stored value is exactly -200 and uses the log otherwise, which mirrors how AudioSlider treats that sentinel. A more general guard such as "anything at or below zero" is tempting, but I only want to match the slider's defined Off value and leave other inputs as they are. For the defaults, I'll set "FirstRun" as the first thing inside the block so it runs once, and switch the four sensitivity writes to SetFloat. The two speed floats stay as they are.

The test should store SFX_Volume as -200. After one frame it should find the prefs still at 0.8, -200 and 0.8, and the mixers at about -1.938, -200 and -1.938. It should check that CamYSenstivity reads back as the float 2. Then it should set CamYSenstivity to 5, boot the menu again, and confirm the 5 survives.